Pressing Escape during the tutorial should open the same pause menu as the main game. While paused, the drone and the tutorial step must stay frozen. "Quitter vers le menu" should return to the title screen without writing a save file.

Today BuildTutorial only creates the Tutorial object. The Canvas and full-screen panel that the pause menu probably draws on are built only inline in the main scene setup, so the tutorial has nowhere to show "> Reprendre". I could copy the canvas code into BuildTutorial, but I would rather pull it into a BuildPauseCanvas helper that both scenes call. That means moving the PointCloud creation after the helper call so the main scene still gets its renderer. Separately, the minimap toggle persists under the "map" key, which probably lands on the same pref as the installed map "lg_map". Renaming that key to "minimap" stops a settings toggle from overwriting the chosen map.

The new test starts the tutorial and presses Escape. It asserts PauseMenu.IsPaused and that "> Reprendre" is shown. Holding W must leave the drone's position unchanged, the screen must still read "Étape 1 / 10", and "Validé" must not appear. A second Escape must resume. Quitting to the menu must reach "NOUVEAU JEU" with no lidargame.sav in Game.Data, and Host.Errors must stay empty.